On the career payout screen, the team payout and the merchandise payout appear in each other's rows. The merchandise row shows the team sponsor amount and the team row shows the merchandise amount, so players are told they earned money from the wrong source. The event purse, practice payout and total seem fine. Each payout should show up in the row whose name and logo belong to it. A regression test should confirm the fix without needing the full game: a career with a team payout of $10,000 and a merchandise payout of $100,000.

VSCareerPayout builds m_payout_infos in a fixed order. First comes the event purse, worked out from the finish position. Then it appends teamPayout, then the result of GetMerchPayout, then the practice award. The panel's rows, as the prefab holds them, run EventPurseRow, MerchandisePayoutRow, TeamPayoutRow, PracticePayoutRow. The rows are probably filled by index, so list slot two lands in the merchandise row and slot three in the team row. That is exactly the swap players see.

I could reorder the rows in the prefab, or key rows by name instead of by position. The list order is the simpler fix. It is the only thing out of step, and the row names already say what the order should be. The fix is to add teamPayout after merchPayout. The event purse and practice entries keep their slots, so the total, which sums the same entries, comes out the same. I still need to check whether anything else reads m_payout_infos by index, such as the animation sequencing. It probably plays the rows in list order, so the animation order of team and merchandise also flips to match the rows.

The test needs to build the panel without a scene. It sets up a DORNEMEXGameMaster with a fake career status state through reflection, creates an options hub, and builds an inactive GameObject with the four named rows. Each row gets Logo, MoneyText, a PayoutRow animator and a title text, plus TotalMoneyText. The test adds VSCareerPayout and then activates the panel. The two amounts must differ, 10000 and 100000, so a swap cannot pass. The test checks the formatted "$100,000" and "$10,000" in the named rows. Teardown destroys the panel and the hub and clears g_global so later tests start clean. The test file needs UnityEngine.UI for Image.